Settings changed in the middle of a run, such as buying a start boost, should not be written to the save file right away. They should reach the save only once the run is over, so that saves do not land mid-game. Nothing checks this behaviour today, and I want a test that pins it down.

Saving player settings to disk during a run costs time and can cause a stutter mid-game. The intended behaviour is to defer writes until the run finishes, and a regression here would be easy to miss. I want a test in GameControllerTests that boots the game against its own temporary prefs directory, starts play, and calls User.Instance.SetSetting("Boost_BoostStart", 3). After stepping the engine loop twice, PlayerPrefs.txt must still not contain that key. After PlayerController.Instance.Death() and two more steps, it must contain it.

Using a fresh directory named with a Guid keeps the test away from other tests' saves. Reading the file text directly checks what actually reaches the disk, not the in-memory setting. I still need to confirm that Boot takes a prefs path and that the file is named PlayerPrefs.txt there. If the deferral is missing, the first assertion should fail.